Several dialog pages each carry their own private copy of the same dialog helpers: the styled dialog button, the theme-brush lookup with its gray fallback, and the dialog window shell. The copies are meant to be identical, but nothing keeps them that way, so a fix or style tweak made in one page can silently miss the others. I want one shared definition that every page uses, with dialogs and buttons looking and behaving exactly as they do today. Existing calls such as the styled-button helper should keep working unchanged, without each page redefining it.

In this page, DlgBtnStyled is a private static method. It maps a style name to a background, foreground and border brush key. The names "blue", "green", "red" and "amber" are matched case-sensitively, and anything else, null included, falls back to the neutral set. It then builds a 32-high button with a right margin of 8 and swaps in a template: a Border with a corner radius of 6 whose brushes come from the factory values, plus a ContentPresenter. The only mouse feedback left is a hover trigger that sets opacity to 0.85. The brushes come through TC. Other pages carry their own TC and BuildNewDialog, which is the duplication I want gone.

I am moving DlgBtnStyled, TC and the dialog shell into one internal static helper class in the same namespace, and exposing it with a global using static. Every page then keeps calling DlgBtnStyled and TC unqualified, and no call site needs editing. A common base page would be the other obvious route, but these are partial Page classes tied to XAML, so changing their base type touches far more than a static import does. The dialog builder needs the page for Owner and for merging its Resources. It therefore takes the page as a parameter, and each page keeps a one-line BuildNewDialog that forwards with itself. The card border thickness constant DlgUnitScaleDefault (1.5) moves along with the builder.

The trap is name resolution. A member declared on the class beats a static import, so any page that keeps its own private TC or DlgBtnStyled would silently keep using its old copy. Every copy has to be deleted, this one included. I also need to check that no page still declares a conflicting helper under these names with a different signature. One page loses a using for SwiftPack.GUI.Models that no longer seems needed; I should confirm it really is unused.

The behaviour must not move, so tests should pin it down. Each of the four style names should map to its brush keys. A capitalised name, an unknown name and null should all fall back to neutral. TC should return gray when a key is missing. The button should keep its height of 32, its right margin of 8, its corner radius of 6 and its 0.85 hover opacity. A dialog built from each page should still have that page's window as Owner and resolve the page's resources.